In Level 5 the test harness clicks and drags any object it finds, including trash items whose raycasts are off until the bag is in. The tests need to show that dragging such an item, for example Paper, into the can does nothing: no item removed, no praise.

Right now Host's "click" and "drag" commands only check that the source object exists (and, for a drag, that the target does). Then they act on it. A real event system would pass over a graphic with raycastTarget off, so the harness lets through interactions a player could never make. This matters in Level 5, where the trash items are meant to be unreachable until the bag is placed. I'll gate both commands on a check that mirrors the raycast. If the object has Graphic components and none of them is enabled with raycastTarget on, the press is skipped and the harness logs "nothing took the pointer: <name> ...". Objects with no Graphic at all still go through, so existing tests on plain objects don't change.

In Level5Tests, before the bag drag, I'll drag Trash/Paper to TrashCan/Mouth. The test then asserts three things: the log line names Paper, the Paper object still exists, and "sound: Vo/great_m" is never played. That pins the skip and its side effects. Other tests that click through objects with raycasts off probably need a look.